The MediaInfo tests' fake optical-drive fixture does not work when the suite runs under Mono with MONO_IOMAP, as test.sh does. Files written as "X:\path\file" are not found the way MediaInfo expects, so these tests fail off Windows. They should pass there too.

Right now Read writes each fixture straight to "letter:\key" with File.WriteAllBytes, and afterwards deletes those same paths. On Windows that lands on the drive. On Mono under MONO_IOMAP the backslashes get mapped to directory separators when the FileStream opens, so the bytes end up in nested folders. Meanwhile, as far as I can tell, File.Exists keeps looking for one file whose literal name contains backslashes. The two views of the path don't agree, and MediaInfo probably can't see or read the fixtures consistently. I can't just normalise the key, because MediaInfo builds the backslash path itself.

So I'll write the bytes to a temporary file in the working directory and File.Move it to the literal path, which gives File.Exists its file. I also create the directory tree from the backslash-to-slash version of the path, so the FileStream side resolves too. Cleanup keeps deleting each file, then recursively removes the "letter:" directory so the created folders don't linger. Tests with nested keys must still find their files.